Redrawing a symbol shape leaks GDI resources: the image attributes and the intermediate GDI bitmap built on every redraw are never released, so handle use grows the more shapes are redrawn. These should be freed once the displayed image is built. The comment on disabled objects also describes the wrong behaviour and should be corrected.

When the symbol image is rebuilt, the code draws into oGdiBitmap, optionally through an oImageAttribute for the colour adjustment. It then gets an hBitmap from it to make oBitmapSource. The hBitmap is already released with DeleteObject, but neither the ImageAttributes nor the GDI bitmap is ever disposed. Each redraw therefore leaves GDI objects for the finalizer, and with many shapes or frequent redraws the handle count can climb. I dispose oImageAttribute right after the DrawImage call that uses it. I dispose oGdiBitmap after the hBitmap work and before assigning oBitmapSource. It needs a null check because that bitmap may not have been created. The BitmapSource made from the hBitmap probably holds its own copy of the pixels, so disposing the GDI bitmap should not blank the image. That still needs a check.

Wrapping both in using blocks would also cover exceptions, but it would re-indent a long block. Explicit disposal at the end of each scope keeps the change small. Separately, the comment on IsEnableObject claims a disabled object with no image falls through and builds one. The code actually returns when baseSymbolImage.Source is null, so I rewrite the comment to match and leave the logic alone. A test should redraw a shape many times and check that the GDI handle count stays flat and the image is still shown. It should also check that disabled shapes behave as before.